The screen rectangle we compute for a game object is wrong in two ways. First, it is placed vertically off: its top sits where the object's bottom edge should be, so anything drawn from it in GUI space hangs below the object instead of covering it. This happens both for objects with children and for single-renderer objects. Second, for objects with children, a child whose bounds lie exactly at zero on an axis can be ignored, so the box comes out too small or shifted. The rectangle should tightly enclose the object on screen wherever it sits.

For an object with children, the method walks each child's Renderer bounds to find the overall min and max x and y, then turns the corners into screen points and builds a Rect. The four accumulators start at 0.0f, and 0 doubles as "not yet set": every comparison is guarded by something like xMin == 0 ||. So whenever a real bound is exactly zero, the next child's value overwrites it whether or not it is smaller or larger. An object centred on the world origin, or a child edge sitting on an axis, will give a bad box. I'd rather drop the sentinel than add a separate "first child" flag. If xMin and yMin start at float.MaxValue and xMax and yMax at float.MinValue, the first child always wins the plain comparisons, and zero is treated like any other value. The method only enters this branch when childCount > 0, so the extreme starting values can't leak into the result. A child without a Renderer still throws, as the existing comment says, and I'm leaving that as it is.

The second problem is in the Rect itself, in both branches. Screen space has y pointing up and GUI rects have y pointing down. The nearby comment already says the top edge should be flipped against Screen.height, but the code flips bottomLeft.y instead. That gives the bottom edge in GUI coordinates, so the rect starts at the object's bottom and extends downward. Using Screen.height - topRight.y puts the origin at the visual top. Width and height don't change, because the height already uses Math.Abs of the y difference.

Callers that may have compensated for the old offset probably need a look. Anything that positions GUI elements or hit-tests against this rect will now get a different y.

A test should cover both fixes. It should use a parent whose children have bounds with an edge exactly at 0 alongside a child that extends further, and check that the min and max come from the true extremes. It should also check, for both branches, that the rect's y equals Screen.height minus the screen-space y of the top corner, and that the rect's height matches the object's projected height.